Switching between the model editor and the scene editor does not behave as an editor switch should. The grid and model do not move between a model view and a scene view. A zoom made in one editor does not come back when the user returns to it. The grid is not handed over between the grid's own camera and the scene camera. Only the button that leads to the other editor should be usable. Going back to the model editor should glide there, not jump, and should land exactly where the model view was. Entering the scene editor again should restore the scene's zoomed view.

The grid cube's view transition is probably keyed on Modes.MODEL_VIEW and Modes.PART_VIEW. Today those are separate members near the end of the Modes enum, after PAINT and MODIFY, and no switch ever sets State.mode to them. Entering the model or scene editor sets modelEditing or sceneEditing, which does not equal those members, so the grid's move between views most likely never starts. The simplest fix is to make MODEL_VIEW an alias of modelEditing and PART_VIEW an alias of sceneEditing, alongside the other aliases such as EDIT_MODE and SCENE_EDITOR. That is less invasive than rewriting every comparison in GridCube, and existing references keep compiling. Any switch statement that now has two case labels with the same value still needs a look.

The test scene also has to give GridCube what it needs. It needs a "Grid Camera" under the main camera whose culling mask is the Grid and Extends layers. Its m_gridCamera should point at that camera and m_defaultCamera at the main camera, so the grid layers can be swapped between them. The main scene also needs a SceneModelSelector. Its modelSelectButton, named "SceneEditorButton", calls EnterSceneEditor. Its sceneSelectButton, named "ModelEditorButton", calls EnterModelEditor. Whether the selector already toggles the interactable state of each button needs checking.

The edge cases are about state kept per view. A zoom made in the scene editor must be stored as that view's pose, not overwrite the model view's pose. Leaving mid-zoom must still interpolate. After a few frames back in the model editor, the root should sit between the scene and model positions. Re-entering the scene editor must return to the zoomed scene pose, not a default.

The test opens a new document, presses SceneEditorButton and waits 20 frames. It then checks that the mode is sceneEditing and that only sceneSelectButton is interactable. It checks that the grid layers are in the default camera's mask and gone from the grid camera's mask. Next it scrolls 0.1 at (512, 384) and asserts that the root moved more than 0.5 toward the camera in z. It presses ModelEditorButton and, after 5 frames, checks that the root lies strictly between the two poses. After 15 more frames it checks that the root and grid are back within 1e-4 and that the camera masks are reversed. Finally it re-enters the scene editor and expects the zoomed root and grid positions within 1e-4.